Two timing behaviours have no tests yet. The first is how the update manager handles handlers that are added or removed while a tick is in progress. The second is how the time-based update timer fires and stops. Both should be pinned down by tests. Without them, a change to handler iteration or timer bookkeeping could silently alter when callbacks run or how often they run.

The frame timer already has a test: it fires on its frames, repeats by loop count and ends up not running. The update manager and the time-based timer have nothing equivalent. For the manager, the case that matters is mutation during a tick. I register a handler that removes a second handler and adds a third, and that second handler is registered after the first. Two updates should then give zero calls to the removed handler, so the removal takes effect immediately, even later in the same tick. They should give one call to the added handler, so an addition only starts on the next tick. That pins both directions of the iteration semantics in one test. Without the removal, the later handler would probably have run on the first tick.

For the update timer I build it with a 0.5 interval, two loops, the boolean flag true (I pass the flag without this test establishing what it controls), and an update callback that counts calls. With the engine frame time at 0.25 and eight frames run, the fire callback should see Time.time at 0.5 and at 1. The update callback should run four times, which probably means only while the timer is active. Finally the timer must report that it is no longer running.